The stock check treats a set (an article without its own stock, built from stock-kept parts) in a document as if the parts' full stock were still free. Earlier documents that already use the same parts are ignored, so a later document with such a set can show as deliverable when the parts have run out. Stock is handed out in the document order, and the parts of a set should count against that same remaining stock. Separately, choosing a row in the data browser after typing into its filter row and pressing OK should return that row's key.

Right now `GetDocuments` keeps a `left` dictionary per article and hands out stock in the requested sort order. That works for plain positions only. For a set, `FillParts` walks the parts and compares each stock-kept part's `bedarf` against `Num(art, "Lagerbestand")`, which is the raw stock. So whatever earlier positions took from the same part is not counted, and two parts of the same article inside one set don't add up either. That is the cause: set parts don't share the running stock.

I'll give `FillParts` a `Dictionary<int, double> left` parameter and pass it down through nested sets. On first use of a part it is seeded with `Lagerbestand`. The `bestand` reported for the part is what is still left, and the part's `bedarf` is then subtracted. The single-article check, which now calls `FillParts` for `SetNoStock`, gets a fresh empty dictionary, so it still checks against raw stock. In `GetDocuments` the position builds a copy of `left` for the set's parts. Probably this keeps a set that fails from leaving half its parts taken, but I still need to decide when that copy replaces the shared `left`. I could instead pre-expand sets into part demands before the loop. That would lose the tree the node building already produces, so threading the dictionary through the existing recursion is smaller. The doc comment on `GetDocuments` should also say that a set's parts are covered this way.

The fixture needs a third order: 1003, dated after 1001, with two of article 3, which is a set. Per the test comment, two sets need 8 screws (50 on stock) and 2 nuts (3 on stock). Alone, 1003 is deliverable. Once 1001 is loaded first and takes 2 nuts, only 1 nut is left, so 1003 must be false while 1001 stays true. That pins both the sharing of stock and the order. A limit worth keeping: nesting deeper than 10 is still cut off by the existing depth check. The example data gets a matching set position too.

For the data browser I want a test that drives the modal dialog. A WinForms `Timer` waits for `FrmDataBrowser`, activates the `BezeichnungD1` filter cell, enters "Mu", leaves edit mode and clicks `btnOK`. `ShowBrw(0)` should return 1 and `RecID` should be "2", probably the only matching article. A unique `ConfigName` keeps any stored layout out of the test.